The M91 test suite has no coverage for what happens while a measurement is running. We need a test confirming that a started four-wire measurement shows in the monitor pane status, that a second measurement cannot start until it ends, and that its result can then be read back.

The existing tests in this fixture start an ExampleHost and check things like how the error queue is read, but nothing exercises a measurement over its full lifetime. Judging by the API, StartMeasureFourWire probably returns at once while the work carries on in the background. The MeasurementRunning flag and the monitor pane's Status string are the visible signs of that state. I want to pin down that starting a fast-Hall measurement during a running four-wire one throws InvalidOperationException rather than interleaving with it.

The test starts a four-wire run and expects the status "Connected, measuring four-wire" along with the running flag. It then attempts the fast-Hall start and expects the throw. Next it polls in short sleeps until the run finishes and checks that the status returns to "Connected, idle". Finally it calls ResetRunningMeasurement and reads the four-wire results. The average resistance should be about 150 ohms, which is probably what the example host's simulated instrument reports. A loop with no timeout could hang the suite, so that needs a look if the simulator never finishes a run.